Reloading exam data from a reply can wipe what is already stored. The problem, classify, problem-type and match loaders clear the old rows first and only then insert the new ones. If a reply is malformed, for example a table missing a column, the insert fails but the old rows are already gone. The exam is left empty, or with only part of its rows. A failed reload should leave the local database exactly as it was, and the call should report failure rather than lose data. This applies to both problem loaders.

In FastInsertMany the exam's old problems are removed by a call to SqliteHelper.ExecuteNonQuery. That call runs before the transaction is opened, so it is not part of it. The inserts then run inside a transaction on SqliteHelper.SqliteConn. If one of them throws, the transaction is disposed without Commit and the new rows vanish, but the delete has already taken effect. The ExamStrID for that delete is read from ds.Tables[0].Rows[0] before the try block, so an empty table 0 throws straight out of the method. InsertToProblem is worse. It has no transaction at all: it deletes, then inserts row by row through SqliteHelper.ExecuteNonQuery. An error partway through, which the outer catch swallows, leaves only the rows written so far.

The cause is the same in both methods. The delete and the inserts are separate units of work. I want the delete to be the first statement of the same transaction, so that a missing transaction Commit undoes it along with any partial inserts.

For FastInsertMany, I will run the delete through the same dbCmd inside the try, with the ExamStrID parameter bound. Then I clear the parameters before the insert loop, which adds its own set per row. One option is to wrap the existing SqliteHelper.ExecuteNonQuery call in the transaction. I don't trust that, because the helper probably builds its own command without attaching the transaction, and I would rather not depend on how SQLite treats that. Keeping everything on one command created from SqliteConn, where the transaction was begun, leaves nothing in doubt. Moving the Rows[0] read inside the try also changes one thing. An empty set now lands in the existing catch instead of escaping, so, as the comment will say, an empty set gives false. I still need to check that the catch actually returns false there. I will also update the comments that describe the old behaviour.

InsertToProblem gets the same structure. Its body becomes a transaction and a single command on SqliteHelper.SqliteConn. The delete comes first, then the per-row inserts reuse that command. Because each row's parameters are added with AddRange, Parameters.Clear has to come before each row's AddRange. Without it, the delete's @ExamStrID and the previous row's values would pile up. Commit comes after the loop. The whole thing stays inside the outer try, so any exception disposes the transaction uncommitted and the catch handles the failure. The ImgPath column, the Options join with "@@##", and the quoted ProblemID filter on table 1 all stay as they are.

The same flaw sits in the Fenvevio_Classify, Fenvevio_ProblemType and Fenvevio_Match loaders. Each clears its whole table with SqliteHelper.ExecuteNonQuery before beginning its transaction. I will give them the same treatment: set the delete as dbCmd's first CommandText inside the try, execute it, then switch to the insert. Otherwise a bad reply still empties those tables.

The test should store a couple of problems for one exam and seed one row in each of the three other tables. Then it builds a DataSet whose table 0 has only Id and ExamStrID, so every loader fails on its first row for lack of a column. It should assert that each of the five methods returns false, and that afterwards the classify, problem-type and match tables still hold one row each and the exam still has its original problem count. An empty-table case would also be worth a look, to confirm the Rows[0] read now yields false instead of an exception.